The characters and globals in the built test scene fall short of what the real game sets up. A wolf's AI closes in on the player, but its bite may miss or log errors once it arrives. Scene characters should behave like in-game ones, so AI combat tests work without extra per-test setup.

Right now the scene builder registers TimeController, WorldTime, PartyManager and TeamManager as globals. Each character gets an AIController, Equipment, AbilityList and Faction, among other components, but no SelectionCircle. One range test already adds SelectionCircle by hand to the player and the wolf before calling IsInRange, which tells me range checks probably depend on the circle. Without it, the AI can stop at its arrival distance while the attack still judges the target out of reach and forces a miss. Threat or flanking code also probably looks up a tutorial global, so runs without one likely log errors.

I could make the range code tolerate a missing circle, but then tests would exercise a setup the game never has. I'd rather give every built character a SelectionCircle and register TutorialManager as a global. The manual additions in the range test then have to go, or it would end up with duplicate circles. The tests should pin down three things. A wolf placed 1.4 away gets an attack action with an arrival distance of 1.5, and its bite from there is not a forced miss. A wolf driven by its AI, with its hit animation event raised by hand, eventually damages the player. Two wolves closing in from east and west both threaten the player and flank it, with no errors logged.